The UI tests for saved searches leave two gaps. Nothing checks the path where a user saves a search from their search history: whether the add page comes up pre-filled, whether a saved search with a daily email alert appears among the alerts, and whether running it returns the same jobs as the original search. The edit test also checks only keywords and alert frequency, so a search option such as the posted-within days could fail to save unnoticed. Coverage for both is wanted, along with a shorter way for tests to pick a search option.

The add-search test picks a proximity of 10 through a long inline block. It runs SearchOptionTapped for the "Prox" option, waits briefly for the popup, reads the MultiItemSelectListViewModel off the top of PopupNavigation's stack, selects the row with the wanted id from the matching list, presses OK, and then awaits the tap command. I now need the same steps in the edit test for the Posted list, and repeating that block would make both tests hard to read. I'll move it into a private Choose helper that takes the tapped command, the option collection, the list type and the row id. It keys the option on type.ToString(), which matches the existing "Prox" lookup because the enum member has the same name. The Posted option probably has its Id set the same way, but I still need to check that.

The helper's parameters use SelectableItem, which probably lives in PelsaTix.Models, so the file needs that using directive. I expect this to make SavedSearch ambiguous, because the models namespace probably also has a type of that name. The Saved and Seed helpers mean the server's store record, so I'll write JobBoardServer.SavedSearch explicitly in both places instead of adding an alias.

For the edit test, the seeded search has Query.Days set to "7". Choosing "3" from the Posted list is therefore a change the test can observe. I'll combine the check with the existing frequency assertion into one tuple comparison of (100, "3") against EmailFrequency and Query.Days. That tuple is read after the keyword has already been waited for, so the save has landed before it runs.

The new test follows the path a user takes. It signs in, switches to the Search tab, sets "developer" on HomeViewModel and runs SearchCommand into a JobListPage, then waits for SearchComplete and records the job ids. Next it goes to the Activity tab, opens SearchHistoryPage through connect.SearchHistoryCommand, and waits for exactly one history entry, since a fresh sign-in should have only the search just run. SearchSaveCommand on that entry should open AddSavedSearchPage with NewKeywords already set to "developer". That pre-fill is the first assertion about the history path. The test then names the search "Developers", selects the Daily alert and adds it.

After adding, navigation should return to SearchHistoryPage rather than the saved-searches tab that the plain add flow lands on. I'll assert that explicitly. Then the test pops back and uses NotifCommand to reach SavedSearchesCustomTab. It must wait until the SavedSearchesViewModel is not busy before reading SavedSearchesNotifs, or the list could still be loading. The entry named "Developers" should have EmailFrequency 1, which is Daily, consistent with the frequency of 1 asserted in the existing add test.

Finally, selecting that entry through SavedSearchSelectCommand should open SavedSearchJobListPage. Once SearchComplete is set, its item ids should equal the ids from the original search. Comparing ordered id sequences pins down that the query built from history round-trips through the server without losing anything. One risk is that order depends on the backend's sort, but both searches go through the same store with the same query, so they should agree.